Some XML doc comments in the entities code, and elsewhere in the SDK, run past the line width we use, so they scroll off in editors and side-by-side views. Rewrap them to fit the limit, keeping the wording exactly as it is.

Three summaries in this class are each a single long line: on AddEntityInStorage, Serialize and Deserialize. They describe the storage flag, the {"last", "list"} JSON shape with "stored": true, and the null case that gives a new player's entities. I want to break each one at a word boundary into two lines while leaving the text alone. That way the meaning and the IntelliSense output stay the same. The same fix goes into the Payment.Pay summary in another file. Any other long doc lines across the project probably still need a look.

This change touches comments only. Signatures and bodies stay as they are, so there is no behaviour to test. The checks are that the project still builds and that the generated docs read the same as before. I'll be careful not to split anything inside the JSON sample, the quoted key names or the "…".